The satır-to-genel currency mapping still refers to the old DovizTuruSatirlar and DovizTuruGenel member names, which no longer exist after the currency enums were renamed. It needs to use the current names so the project builds and slips keep getting a correct header currency type.

The switch currently matches on TL, TL_Only, Doviz and Doviz_Only and returns YerelDoviz, RaporlamaDovizi or SatirDovizi. The satır enum now has YerelParaBirimi, RaporlamaDovizi, IslemDovizi and EURO, and the genel side uses YerelParaBirimi, RaporlamaDovizi and IslemDovizi, so these arms no longer resolve. I am keeping each old arm's position and target and only swapping in the new names. YerelParaBirimi goes to YerelParaBirimi, RaporlamaDovizi to RaporlamaDovizi, IslemDovizi to YerelParaBirimi, and EURO to IslemDovizi. This matches what the mal kabul controller now sets inline.

The depo transfer converter maps IslemDovizi to IslemDovizi and EURO to DovizTuruGenel.EURO, which disagrees with this mapping, so that difference still needs a look. The default arm keeps throwing NotImplementedException with the existing message. A test should check each of the four inputs and confirm that an undefined value throws.